The screen manager cannot be built or run when the program is started as a standalone executable through the new code-built main scene. It relies on the Syphon plugin's server-texture component and imports the Unity UI namespace, and neither is available there. Camera switching should keep working there: Syphon output moves to the new camera with the same material, fade and sizing.

When the scene camera changes, ScreenManager clears the old camera's targetTexture, looks for a SyphonServerTexture on it and destroys it with DestroyImmediate. It then adds a fresh one to the new camera only if that camera has none, sets its material to dalleliaCameraMaterial and fade to 1.0f, and sizes it from the render texture just assigned. The problem is the component type. SyphonServerTexture comes from the native Syphon plugin, and the new standalone start (MainScene.Build driven frame by frame through Host.Frame) cannot rely on it. The code needs a Syphon component type that the project itself supplies. The least disruptive fix is to swap the type in the field, in both GetComponent calls and in AddComponent, and leave the flow alone. I will not rewrite the camera handoff. I still need to check that the replacement exposes material, fade and the sizing members this code sets. The UnityEngine.UI using is probably unused here, so I will drop it.

A test should switch cameras and check three things. The old camera loses its Syphon component. The new camera gains exactly one, with dalleliaCameraMaterial, fade 1 and dimensions that match the render texture. A camera that already has the component gets no second one.